In the import-facility handling, the local that holds the selected database name is called oldDbName1. The name is unclear and reads like a leftover, and it hides what the value is for: reselecting the imported facility afterwards. It should be renamed to describe its purpose, with no change in behavior.

After an import succeeds, the code reads zendeLiaServerTree.SelectedDatabase into a local. It then adds the facility node under the selected node, collapses the tree, and expands the new node's parent. Finally it calls SelectFacility with that captured name and impForm.NewFacName. The comment above the capture explains why it happens first: adding nodes and reselecting can shift the tree's selection. The name oldDbName1 hints at a numbered sibling that doesn't exist, and "old" suggests a value being restored, not one being reused. It sits awkwardly beside oldServerName, which really is restored afterwards into userVars.serverName.

I'll rename it to selectedDbName in both places: the capture and the SelectFacility call. The capture order must stay where it is, before AddFacilityNode, because the comment depends on that. The local probably isn't used anywhere else in the file, but I should search to confirm. No test is needed beyond checking that the import still leaves the new facility selected.